The DDS loading code in DdsFile reads the image header through opaque member names such as fie, fhk, fhs and fgz. That makes it hard to tell which field is the pixel format block, which one is a channel mask, which one is the mip level count and which one is the DX10 format code. Reviewing or extending format detection means guessing every time. The wanted outcome is for these header members to have descriptive names that say what they hold. Loading behaviour must not change at all: the same formats are detected, the same exceptions are thrown, and the output is the same.

Right now the loader builds its format flags from image.Header.fie. It tests bits in fhf, compares fhi, fhj and fhk against 255, 65280 and 16711680 to pick RGBA or BGRA order, switches on fhg for the FourCC, and reads fhh to get the stride for BGRA swizzling. In the FourCC case 808540228 it checks that Dx10Extension.fgz equals 61 and otherwise throws NotSupportedException with that value. At the end it copies fhp, fho, fhr and fhs into Width, Height, Depth and MipLevels. None of these names say what the field is, so reading the logic is slow and easy to get wrong.

This pass renames only members whose meaning is clear from how they are used. fie is used only as the container of flags, FourCC, bit count and masks, so it becomes PixelFormat. fhs feeds MipLevels, so it becomes MipCount. fgz is the DX10 format code compared with 61, so it becomes DxgiFormat. fhk goes with the third mask slot, which holds 16711680 for RGBA order and 255 for BGRA order, so it becomes BlueMask. The other fields, fhf, fhg, fhh, fhi, fhj, fhp, fho and fhr, keep their names for now. I could guess names for them too, but I would rather rename a few fields I am sure of than many I am not. A later pass can handle the rest.

The renames live on the header, pixel format and DX10 extension types, which are somewhere else in the project. Those declarations, plus every other place that reads fie, fhs, fgz or fhk, probably ImageFileWriter and any other DDS readers, have to change along with this file, or the build breaks. I still need to search for every reference. Nothing in this method changes meaning: the bit tests, constants, switch cases, exception message key and the swizzle loop all stay exactly as they are.

No new behaviour needs testing, but a regression test is still useful. It should load a BGRA DDS and check that the channels are swapped. It should load a DX10 file with format 61 and check that it becomes R8_UNORM, and load one with a different DXGI value and check that NotSupportedException is thrown. It should also check that MipLevels still matches the mip count in the header.